The settings host repeats magic values. The recent-log buffer size is hardcoded as 500, and so is the upper bound on the logs endpoint's take parameter. The "ComponentAuth" configuration section name is also a string literal, repeated across hosts and test fixtures. These values should have a single source, so the buffer size and the query cap cannot drift apart and a section rename is not missed.

Right now the host calls AddRecentLogs(500). Separately, the logs endpoint clamps take with Math.Clamp(take ?? 200, 1, 500). These two 500s mean the same thing: there is no point asking for more entries than the buffer holds. Nothing ties them together, though. I'll name the capacity once as RecentLogBuffer.DefaultCapacity and use it in both places. The lower bound of 1 and the default of 200 stay as they are. The comment above the clamp still says "1 to 500". That remains true while the constant equals 500, but it will go stale if the capacity changes, so I should reword it or point it at the constant.

The section name "ComponentAuth" appears in this host, in the other web host's startup, and in the DatarouterHost test factory's Auth helper. I'll expose it as ComponentAuthOptions.SectionName. I prefer this over a shared static string elsewhere because the name belongs with the options type it binds. The fallback to new ComponentAuthOptions() when the section is missing stays as it is. A test should pin that a take value above the capacity is clamped to the capacity. It should also check that DatarouterHost.Auth still binds from configuration.